When a player in a room presses ready, the ready button's label switches between "ready" and "cancel_ready", but that player's own row in the room's player list does not show the change. Other players' rows should show whether someone is ready or not, so the list matches each player's actual state. The room job test should check this.

Right now the room panel test clicks ReadyBtn and only waits for the button's Label to read "cancel_ready", then clicks again and waits for "ready". The player rows in playerWrap are never checked for their state. The joining player's row, probably at child index 1 after the maker Bob at index 0, can stay stale even though the round trip to the server succeeded. The state of each row is kept in that row's "StateLabel". When the ready notification comes back, the row needs to be refreshed too, not only the button. That fix is in the panel code, which still needs a look at where the ready state is handled.

For the test, I combine both conditions in the same RunUntil. After the click, the button must read "cancel_ready" and the second row's StateLabel must read "ready". After cancelling, the button must read "ready" and the row must go back to "busy". Checking both together shows the row flips in both directions and is not just set once. I reuse the existing Text helper, and I update the job comment to say that the row shows the ready state.